The spraying controller use cases need a manual transistor mode, plus commands for calibrating flowmeter pulses and for recording litres filled into the tank. While this area is being reworked, the stale imports that have built up in the spraying use-case files should go.

This file sits in the Solribex.Maquina.Controladores.CasosDeUso.Pulverizacao namespace. It still imports Solribex.Dominio.Mensagens.ModuloCapacidade and Solribex.Maquina.Mensagens.ModuloControlador.DispositivosControlando.Servicos. I am adding manual-transistor and flowmeter/tank command handlers next to it, registered as singletons in ControladorCasosDeUsoPulverizacao. I am also renaming the enum value pulverizacaoTransistor to Transistor. So I am going through the spraying use cases and dropping using directives that nothing in them refers to any more. The sibling files lose unused imports too: Modelo.PublicarMensagens in two of them, and DispositivosAplicando in the transistor starter.

This is import cleanup only. I remove the directives rather than keep them for later, because the handlers that might need those namespaces live in their own files. The risk is an extension method or type resolved only through one of these namespaces. I still need to check that the remaining code in this file does not depend on either namespace. No new test is needed; the check is that the project compiles and the existing spraying use-case tests still pass.